The indentation in this camera code is inconsistent. The InitFileNames call, the switch on e.CaptureAction in MyEyeWARE_Capture, and that method's closing brace are misaligned, and one brace uses a tab. The code should line up with its surroundings so it reads cleanly and diffs stay tidy.

The code compiles and behaves correctly today. Only the whitespace is off. The call to InitFileNames, right after MyEyeWARE is constructed with needToStopEngine, is pushed far right of its neighbours. So is the switch on e.CaptureAction inside MyEyeWARE_Capture. The closing brace of MyEyeWARE_Capture is tab-indented, so it sits at a different depth than the space-indented braces around it. Readers can misjudge the nesting, and any later edit near these lines will drag whitespace noise into review.

I'll re-indent just these three spots with spaces to match the surrounding statements. I won't touch tokens, ordering or the event wiring, so behaviour stays identical. I'm deliberately not reformatting the whole file, because that would bury real changes in churn. There's no behaviour to test. A clean build and an unchanged capture and auto-focus flow are enough confirmation.